The scripted host player cannot drive tools whose scene expects a menu prefab to already be in it, wired to the tool's scripts. The bulletin editor, for example, needs the bulletin menu present and referenced before its load, edit and save buttons work. The host needs a script command, "load PATH", that brings a Resources prefab into the scene and connects it the way the tool's scene file would.

The command loop in Execute handles verbs such as "dump" and "quit" and has no way to put a prefab into the running scene. A tool like CKBulletinEditor keeps public fields that the editor's scene fills with components of the menu, for example its bulletin view. Without those references the editor cannot reach the menu. I will add a "load" case that takes the path from parts[1] and does nothing when no path is given.

Load instantiates Resources.Load(path) and names the clone after the file name of the path, so later commands can find it as "MenuBulletin". It then walks every root GameObject except the new one. On each MonoBehaviour it sets any public instance field of a Component type that is still null, as long as the new prefab has a component of that type. I will not hand-wire each tool's fields, because this works for any tool and leaves references a scene already set untouched. One limit is that a tool with two empty fields of the same type gets the same component in both. The bulletin editor test should load MenuPrefabs/MenuBulletin, click load, then check that adding, reordering, editing and deleting all reach bulletins.bytes and billboard.csv.